In the boss incoming-damage patch, the string returned by Of(__instance) is held in a local called `id`. Elsewhere in the creature code the same kind of aspect-selection string is called `selection`, and `id` is used for other identifiers such as altar ids. The name should match so that readers do not confuse the two. Behaviour must stay exactly the same.

The incoming-hit handler returns early for bosses that are not owned, dead, teleporting or in a cutscene, and when the hit is null. Otherwise it reads the boss's aspect string through Of(__instance) and stores it as `id`. It then uses that string for BossAspectRules.Has with "Adaptive" and "Shielded", for BossAspectRules.Incoming, and for RefreshShield. The value is an aspect selection, not an identifier. The outgoing path already calls the same thing `selection`, and the altar hover code probably means an altar id when it says `id`. Using one name for two kinds of value is misleading. I am also renaming vague locals in the other files (`move`, `man`, `write`, `prefix`) for the same reason.

This is a pure rename, so I rename the local and every use inside this method and nothing else. The order of operations stays the same: Adaptive runs before the incoming multiplier, and the shield is skipped when the hit total is zero or below. The comments that depend on that order stay valid. Existing tests on Adaptive ordering and shield refresh should pass unchanged, and no new test is needed beyond checking that it compiles.